When the stored mail port setting (MailSettingsPort) is blank, the e-mail settings page in administration does not show the default port. A blank port should be read as the default, 25, so the page renders it. A test should hold this in place.

This test already sends a reset-password mail through a local server and checks the subject, the link and the login. After that, I want to clear the MailSettingsPort row in SyncDS_SystemSettings to an empty string and load /administration/e-mail-settings as admin. A blank value is what an upgraded or hand-edited install can probably hold. The code that reads the port probably parses the stored string as a number, and an empty string gives no number. I have not confirmed what the page shows today in that case, so the reader needs a look. The fix belongs in the settings reader, not in the view, so that every consumer gets 25.

The check looks for value="25" in the page text, which pins the default port in the field. Running this step after the mail has been sent keeps the earlier assertions apart from it. The finally block should still restore state. I need to check that it resets the port value and not only the other mail settings.